Several identifiers in the Player script, and in the code it calls, are misspelled or misleading. Among them are `climbe`, `targetclimPos`, `grouded`, a local `bonereadiusratio` that actually holds the super-born value, and the SkillTotal damage method `GetFianllDamage`. These typos make the code hard to search and easy to misread, and they spread to every caller. I want them renamed to correct, descriptive English in the Player class and at its call sites, with no change to gameplay behaviour: movement, climbing, ground checks, jumping and damage must all work exactly as they do now.

The Player class tracks climbing state in a private `climbe` flag and the climb destination in `targetclimPos`. It tracks landing in a public `grouded` field. In setup it stores `SkillTotal.GetInstance().GetSuperBornValue(role.id)` in a float called `bonereadiusratio` and multiplies speed, hp and attack by it. On a hit from a monster it calls `SkillTotal.GetInstance().GetFianllDamage(...)`, once for the special tree case where maxhp is 1 and once to subtract from hp. None of these names affects behaviour. They are just misspelled, and `bonereadiusratio` does not describe what it holds, which is the super-born value.

The fix is a straight rename. `climbe` becomes `climbing`, `targetclimPos` becomes `targetclimbPos`, `grouded` becomes `grounded`, and the local becomes `superbornvalue` to match the getter it comes from. The SkillTotal method is renamed to `GetFinalDamage`, and both Player call sites have to follow. I am not renaming `checkground`, `dir` or the `DoorType.CLIMBE` enum member here. The enum lives elsewhere and has its own callers, so it can wait for a separate pass. Adding an `[Obsolete]` forwarding method for the old damage name would only keep the typo alive. The project is small enough that updating the callers directly is cleaner.

Each use has to be followed through. The ground-check raycast is still gated on `!climbing`, so the kinematic climb is not interrupted. Landing sets `grounded=true` only when vertical velocity is not positive, and the else branch clears it and restores gravityScale 2. The update loop still moves up at 3.5 times speed while `climbing`, stops at `targetclimbPos.y`, and walks at 3 times speed when `grounded`. `ResetPos` clears both flags. The CLIMBE door sets the target position, the climbing flag and the kinematic state. The Jump trigger still checks `grounded` before looking at velocity.

The main risk is `grounded`. It is public, so other scripts probably read or write `grouded`, and those need a project-wide search. The bigger trap is that Unity serializes public fields by name. Scene or prefab data that holds a value for `grouded` will not carry over to `grounded` by itself. The field is reset at runtime in `ResetPos` and the ground check, so losing a serialized value probably does not matter. Still, I should consider `[FormerlySerializedAs("grouded")]` or confirm that no saved value is relied on. The private fields and the local carry no such concern.

`GetFinalDamage` may also be called from monster or tower scripts, so every `GetFianllDamage` reference across the project has to be updated, or the build breaks. The same sweep is a good moment to fix the other spelling slips that travel with this one. `GetNormalEuqipCount` is used in the equip UI. The camera's `RefreshPos` takes a bool parameter named `rape` that really means an instant move, so it should be called `instant`. Its redundant `(float)x` cast can go at the same time.

Since nothing should change in behaviour, the checks are mostly regression checks. The project must compile with no remaining references to the old names. A hero must still land and walk, still climb a CLIMBE door without the ground check snapping it down, and still jump only when grounded. The tree special case must still scale hp by 55 times the computed damage. A quick play-through of a level with a climb door and a jump pad, plus a prefab check that `grounded` has no unexpected serialized value, should cover it.